The local variable in the gun's `fireGun` method is spelled `standarBullet`, while its Rigidbody sibling is spelled `standardBulletRB`. The mismatch makes the code harder to read and search. The name should be spelled consistently, with no change to how firing behaves.

Right now `fireGun` instantiates `bulletPrefab` at the position and rotation of `muzzleLocation` and stores the result in `standarBullet`. It then gets the bullet's Rigidbody into `standardBulletRB`, adds an impulse of 30 along `muzzleLocation.forward`, and destroys the bullet after 10 seconds. The only problem is the missing "d" in the GameObject variable. It doesn't affect behavior, but it clashes with the correctly spelled `standardBulletRB` on the next line, and a search for "standardBullet" won't find it.

I'm renaming the local to `standardBullet`. That means updating its three uses: the `Instantiate` assignment, the `GetComponent<Rigidbody>()` call, and the `Destroy` call. It's a local variable, so nothing outside this method can refer to it and no other code needs to change. The force value, the force mode and the 10-second lifetime all stay as they are. No new test is needed. A check that the project compiles and the gun still fires and cleans up its bullets covers it.